If a run is quit while a smash is still waiting for its tap, the game is left stuck once the smash runs out. The stream stays stopped and special mode is never cleared, which carries into the next run. When the smash ends without a target, it should still restore normal play, just without any effect or reward.

When the smash ends, the current code checks pEnemy for null only to reset CurColor. After that check it uses pEnemy unguarded: for the delayed strike wave at m_HitPosition, for AssaultRigidbody_effect, and for the score lookup from EnemyType. If the run was quit during the smash, the target is probably gone, so pEnemy is null. The first unguarded access then throws. Execution never reaches GameManager.Instance.SetSpecialMode(false, true, false) or SetStreamStop(false), which is why the stream is left stopped.

I'll move the effect, rigidbody, score and reward work inside the existing null check and leave the cleanup calls outside it. An early return on null looks simpler, but it would skip the cleanup, which is exactly the part that must always run. With a missing target there is nothing hit and nothing earned, so no reward is correct. The smash multiplier from UIGuide_Smash stays applied as before. I should still check whether anything further down in this method touches pEnemy. The test should get a smash active, quit through Escape and Btn_Quit, wait for the smash to end, and assert that m_bStreamStop is false. It should then start a fresh run before the later skill checks.